Two data-access queries for building attachments fail at runtime with SQL errors. Listing attachments sorted by a chosen column and direction does not work: the sort direction is not applied and the statement is rejected. Separately, the lookup of the creating user's details, run when no claim is cached, also fails, so that path never returns user data. Sorted listing should honour the requested column and ascending or descending order, and the creator lookup should run and return the matching active user. Both are needed for the attachment screens to load.

The sorted listing builds "ORDER BY [" + orderByColumn + "]," and then appends the result of Utils.SingleQuotesExceptNull(orderType). The direction ends up as a quoted string literal after a comma, so SQL Server sees a second ORDER BY item that is a constant. That is not accepted as an ORDER BY item, and even if it were, it would never change the sort direction. The direction has to be a bare keyword directly after the column.

I don't want to put the caller's text in as the keyword. Instead I map it: if orderType starts with "DESC", compared with StringComparison.OrdinalIgnoreCase, I append " DESC", and otherwise " ASC". That handles "desc", "DESC" and "Descending" the same way, and it falls back to ascending for anything else instead of producing broken SQL. I am also dropping the square brackets around orderByColumn so the column value is used as given. I still need to check the callers to see what form they pass the column name in. One edge case is a null orderType, because StartsWith would throw on it. The guard above this only checks length, so I need to confirm that orderType can never be null there, or handle the null case.

The creator lookup ends with "OPTION(OPTIMIZE FOR (@OffsetRows=1,@PageRows=1". Its parentheses are never closed, so the statement cannot parse. It also refers to @OffsetRows and @PageRows, which the query neither declares nor uses. It looks like a leftover from a paged query. The SELECT already uses TOP 1 and ORDER BY u.[EntryID] DESC, so the hint adds nothing. Closing the parentheses would still leave an optimizer hint for variables that do not exist, so I am removing the whole OPTION clause and keeping the filter and ordering exactly as they are.

Nothing else needs to change here. DTO.LucBuildingAttachment and DTO.UserData still receive the same kind of result. The session-based filters and the CreatedBy match in the user query stay as they are. I should probably search the file for other queries with the same quoted-direction pattern or the same truncated OPTION clause, because a copy-paste error like this often repeats.

Tests should cover the listing with orderType "ASC", "DESC" and lowercase "desc", and check that rows come back in the expected order. They should also check that an unrecognised value sorts ascending instead of throwing. For the user lookup, a test should show that with no cached claim and a valid session, the query runs without a SQL error and returns the active creator's record. An inactive or deleted user should still fail the IsActive and IsDeleted checks.